The cloud test domain is a bare word ("navitir"), which the cloud login view's domain check would probably reject. The settings view tests need to log in to the same test cloud server using this fixture's domain, user and password, and its local login setup.

Right now CloudTests keeps Domain, UserCode and Password as private constants, and LocalLogin is a private static helper. That helper joins and logs in a freshly generated local user who is not yet on the cloud. The domain is just "navitir". The cloud login view validates the domain through DomainUtil.CheckDomain, and a bare label probably won't pass it. So a UI-level test that types this domain into the login view would stop at validation before it ever reaches the server. I still need to check exactly which shape CheckDomain accepts; a dotted name like "navitir.lanrorel.example" should qualify.

I'd rather not duplicate the credentials and the local-login setup in SettingViewTests, because two copies would drift apart. Instead I'll make the three constants and LocalLogin internal so that fixture can reuse them, and add a comment explaining why the domain has that form. I also need to confirm that the cloud server fixture creates its domain from this constant, so the server side stays consistent. The tests should confirm that a settings-view cloud login with these values succeeds against the shared server.